The reel code has small readability problems. A private method name is misspelled (CalcuateInlineScatter). DestroySymbol calls its parameter slotIndex, but it is really a list index. A throwaway local named "ss" adds noise. Clean these up without changing behaviour, so the index conventions are easier to follow.

In JSlotReel the symbols list and slot positions run in opposite directions. The comment says list index 0 is the top row, which is the highest slot index. The replacement method converts between the two with reelHeight - 1 - lineOneBased when it calls CreateSymbol. DestroySymbol, though, names its argument slotIndex while using it to index symbols directly, and every caller passes a list position. That wrong name invites exactly the off-by-direction mistake the comment warns about, so I'll rename it listIndex. I'll also assign CreateSymbol's result straight into symbols instead of going through the "ss" temporary, and fix the CalcuateInlineScatter typo.

All of this is meant to leave behaviour unchanged. The method is private and its body is empty, but I still need to check for string-based references, such as SendMessage or Invoke. I also need to check for serialized callbacks that might use the old name. A quick play session should show symbols replaced in the same rows as before.